When a DEC3500 firmware package is installed, only the primary firmware gets updated. The package's other components are never flashed afterwards, so the device is left partly updated. After the primary firmware finishes, each remaining component should be updated in turn, and a component that fails should be tried again while retries remain.

Today UiFirmwareWindow keeps its own public static state: an Entries queue of PackageEntry, a firmwareUpdateInProgress flag, retryCount starting at 3, and a null entry. FirmwareDec3500Package is what fills the component queue and tracks this state, so the window is probably reading a queue that nothing fills. That is why the follow-up component updates never run. I could have the package push into the window's statics, but that ties network code to the UI. Instead I make the window's members forward to FirmwareDec3500Package: Entries as a read-only getter, and the others as get/set properties that write through. This keeps the existing names inside the window, so its call sites don't change.

The element type changes to FirmwareDec3500Package.PackageEntry. Any other code that uses the old PackageEntry type with this queue still needs a look. The retry default now comes from the package, and I need to confirm it is still 3 there. Something also has to open the window. The main window gets a one-second background DispatcherTimer. When the flag is set and SelectedDevice is not null, it clears the flag and shows UiFirmwareWindow. If no device is selected, it does nothing and the flag stays set.

A test should check three things:
- UiFirmwareWindow.Entries is the same instance as the package's queue.
- Setting entry or retryCount through the window shows up on the package.
- The timer opens the window only once per raised flag.